Several list screens, including the challenge popup's player list, each repeat the same steps to add a row: instantiate the prefab, parent it under the content transform, reset its scale, then fetch the row component. The steps should live in one shared place so every list adds rows the same way.

Right now the challenge popup builds its player rows by hand. For each player in `players` it instantiates `playerItemPrefab`, calls `SetParent(playersContent)`, sets `localScale` to `Vector3.one`, and then calls `Init` on the `UIBossLeaderboardItem`. The battle results, leaderboard tab and boss popup repeat the same steps with their own prefabs and row types. I'm adding a generic helper to `Functions`, next to `RemoveAllChildren`. It takes the prefab and the parent and returns the requested component, so each call site becomes a single chained `Init`.

The scale reset has to stay inside the helper, because `SetParent` here is called without `worldPositionStays: false`. Row behaviour must not change. The rank is still `i + 1`, the stripe still follows `i % 2 == 0`, and the own-player highlight still compares `playerID` with `gs.playerData.id`. A test should check that each added row sits under `playersContent`, has scale one, and gets exactly those arguments.